While the thumb of the DRARINIX track bar is being dragged with the mouse, the label that should show the current value beside the thumb does not stay visible, so users cannot see what value they are choosing. The value label should stay shown for the whole drag and hide once the mouse button is released. A keyboard or wheel scroll should still leave it hidden.

In the track bar's OnScroll override, DrawLabel runs and then mCurLabel.Visible is set to false without any condition, before base.OnScroll. A drag raises scroll events as the value changes, so each one hides the label that the drag is meant to show. The existing comment already says that during a drag DrawLabel should keep the label shown. The class has a mouseDown field that probably tracks the drag. Gating the hide on !mouseDown is the smallest fix and keeps keyboard and wheel behaviour. Moving the hide into the key and wheel handlers would also work, but it spreads the logic around for no gain. I still need to confirm that the mouse-up path hides the label.

The test puts a bar 200 wide with Maximum 10 on a shown form. It takes the label from bar.Controls[0], presses at (8,12), and moves to (68,12). It then asserts Value is 3, that the label is visible, and that its text is "3". After mouse-up it asserts the label is hidden. The file needs System.Drawing for Point.